The help-desk form's code is hard to read and review. Locals have meaningless names like string1, string3, string4, x, y and time1. Some variables are copied or set and then never used. Strings like "dc" + "=" are split into pieces for no reason. Two properties parse a fixed enum name at runtime, so a typo would only show up as a crash. I want this code tidied so reviewers can follow it, and so mistakes in those enum values are caught at build time. What users see, and everything sent to the service or directory, must stay exactly as it is now.

The reset path in the click handler builds status text in a variable called string1. That text goes to ShowStatus and to LST_Results for the "Processing Username", "Processing Successful" and "Processing ERROR" messages. The name says nothing about what it holds, so I rename it resultLine and leave the text unchanged. BTN_ADSelSgl_Click has the same problem with string3 and string4: one is the raw list entry and the other is the account name taken from it. They become entry and username. The duplicate check against LST_ADUsersSel keeps its exact, case-sensitive == comparison.

Several locals only make the code longer. GetLDAPPath copies strSchema into strLDAPPath and then splits the copy, so I split strSchema directly. SplitUsername copies FUsername, sets strUsername to "" and then overwrites it with the first piece. Returning strPathPieces[0] straight after the split gives the same result. Both directory searches build a TimeSpan in a temporary and put the filter text in querypath before assigning it, so I assign the values inline. The user search declares count and increments it once per result. I need to check that nothing later in that method reads it; if nothing does, it goes. Its loop variables x and y become entryName and accountName, which match what the comment above them describes.

Some literals are glued together for no reason: "dc" + "=", "OU" + "=", and the registry path split across "Software\\" + "Obrotro\\MetaFrame Password Manager". Joining them changes nothing at runtime, and the LDAP path is easier to read as a whole.

The one change that is more than cosmetic is in ExecutionMode and ReturnData. Today they call Enum.Parse with the strings "synchronous" and "everything". The comment warns that a name mismatch throws ArgumentException. Returning ExecutionModeType.synchronous and ReturnDataType.everything gives the same values, and the compiler now checks the names. That makes the warning comment unnecessary, so it goes too. I choose this over keeping Enum.Parse with nameof or a constant because the value is fixed and there is nothing to parse.

I keep the changes local to this file and leave behaviour alone. In the user search, the filter is set to "(objectCategory=user)" and then immediately replaced by the person/user filter, and the comment says only the second one counts. I only inline the first assignment and keep both. Changing the filter logic belongs in a separate change. The registry lookup still chains GetValue onto OpenSubKey, so a missing key still throws and the empty catch still leaves installdir null. The entry name still loses its first three characters through Remove(0, 3). SplitUsername still throws on null and returns "" for an empty string, as it does now.

A test should pin down the visible outputs, not the refactored internals. GetLDAPPath("corp.example.com") with no custom OU should still produce the dc=corp,dc=example,dc=com chain. With TXT_CustomRootOU set, an OU= prefix should come before it. SplitUsername("jsmith (John Smith)") should return "jsmith". ExecutionMode and ReturnData should return synchronous and everything. Adding the same selected user twice should still leave one entry in LST_ADUsersSel. The compiler will point out any leftover reference to the old names.